Several UI tests each open a button's context menu by hand. They do it through a reflective call to a private ContextMenuStrip method that sets the source control, followed by Show. Reading a Mono message box's text is copied in the same way. This repetition is fragile and obscures what the tests check. Each should be a one-line action in the tests.

In this test the code fetches gps_storing_send_button with w.show, fetches show_compare_contextMenuStrip with w.get, and invokes the non-public SetSourceControl on the menu by reflection so the button becomes its source. It then calls menu.Show(ask, new Point(1, 1)). A test elsewhere repeats the same steps for gps_storing_sms_button and show_contextMenuStrip. The msgbox_text field lookup is likewise copied between tracker_list_tests and a serial test. The cause is that no helper on the main_window test wrapper covers the pattern, so every test writes the reflection out itself.

I'll add an instance method, right_click(button, menu), to main_window. It does the show, get, SetSourceControl and Show sequence and returns the menu. I'll also add a static msgbox_text(Form) there. A small local helper in each class would still leave duplicates. In this test the button and menu locals then go away. The on_dialog registration stays ahead of the right-click call, and it still runs before the menu item is clicked. The tests pin the behaviour: compare_toolStripMenuItem must still produce exactly one show_config_verify_result_dialog.